In DishesHolder.ActionUp, the array of box-cast results is named raycastHit2D, the same as its element type. That makes the loop harder to read than it should be. We want a clearer name, with no change in behavior, matching the naming cleanup in the related snapper and tool classes.

Today ActionUp calls the base, then runs Physics2D.BoxCastAll from the holder's position with a unit box, zero angle and a zero direction. It loops over the results and calls Dishing(this.gameObject) on any hit whose collider has a DishingMachine. The local is named raycastHit2D, which reads like a single hit, so expressions like raycastHit2D[i].collider look odd. Renaming it to hits reads naturally and matches the same cleanup in DishesSnapper, where CircleCastAll results become hits, and in Jam and BurgerSnapper.

I keep this a pure rename. The null check on the array inside the loop is redundant, and GetComponent<DishingMachine>() is called twice. Tidying either would change the code's shape beyond naming, so I leave both as they are. No test should see a difference. If anything, it should confirm that releasing over a DishingMachine still triggers Dishing once per overlapping machine.